When the player visits a friend's island, the "already liked" and "already friend" marks are not reliably shown on the friend's island screen. They are applied while the friend's save is still being fetched, before the island scene and its UI have loaded, so the marks can be lost or left on the wrong screen. The marks should appear correctly once the friend's island is up, and only when the player is actually on a friend's island.

Today FriendIslandSwitch calls UIController.sInstance.SetAlreadyLike and SetAlreadyFriend as soon as the friend's data comes back. This happens in both fetch paths, right beside FriendIslandController.IsFunassyi and s_subData. After that the coroutine still loads the island scene and waits on loadOperation.isDone while it updates the loading meter. The marks are pushed into UIController before the island's UI is in place, so the scene load can reset them or they can sit on the wrong screen. On the error path (OpenNetworkErrorDialog) nothing is set. With no data, isNoData is set, and I should check what happens to the marks then.

My plan is to hold the two results in fields on the switch, m_alreadyLike and m_alreadyFriend, defaulting to false. I apply them only after the load loop finishes, and only when FriendIslandController.In() is true, so that a return to the home island never shows a friend's marks. Pushing them earlier, or adding a callback from UIController, would bring back the ordering problem or need wider changes. The fields are plain members, so I should check whether one switch instance is ever reused across visits. If it is, stale values could carry over. A test should visit a friend's island through MoveIsland and check that the UI's like and friend marks match the server's answer after arrival. It should also check BackToHome leaves them unset.